The loop variable that walks `_allTextPresets` is named `dna`. The name says nothing about what the loop holds, so the theme code is harder to read. It should use a clear name that matches the text presets it iterates. Behaviour must not change.

In two places the code iterates `_allTextPresets` with a variable called `dna` and calls `UpdateTheme` on each item. The first is a light-only pass that always passes true, so the first display matches the theme. The second reads `IsLightModeGlobal()` once and passes that value to every card. Why the name `dna` was chosen is unclear. It hides the fact that each item is a text preset, so I am renaming it to `preset` in both loops. The same kind of cleanup is going into other view files: `cnvs`, `valPha`, `plpos` and `volatMultiplier` are getting descriptive names there.

This is a pure local rename. The collection, the order and the arguments passed to `UpdateTheme` stay exactly as they are, and so do the existing comments about restoring dark values and about not reassigning ItemsSource. No test needs to change. A build, plus one light/dark toggle to confirm the cards still update in place, is enough.